This file carries using directives for namespaces it no longer needs, such as Domain.Configuration, the SystemAdapter DataProxy namespaces, Infraestructure.Tools, Controller.Tools, Controller.FAE, Tools.Exceptions and Tools.PID0x513. The file should import only what it actually uses, so it compiles cleanly while the surrounding controller code is reorganised.

The header of this file imports a long list of namespaces. Several of them are probably no longer referenced by anything in the file: the SystemAdapter.DataProxy pair, Domain.Configuration, Infraestructure.Tools, Controller.Tools, Controller.FAE, Tools.Exceptions and Tools.PID0x513. Other files are changing at the same time. A new Program start-up class is coming, along with helpers such as FanCurveEvaluator and WindowsPropertiesSetter under ThermalControls.Tools.Classes. Some of these old namespaces may be moving or going away, so stale imports here could break the build or hide real dependencies.

I plan only to delete those directives. Profiles, MasterIOBoard.Communication, the Tools namespaces, ServiceProcess, Win32 and the CommandCenter tools stay as they are. I will not touch any code below the header. Before I delete each one, I still need to check that no type in the file resolves through it, for example extension methods or exception types. The check that matters is that the project compiles, and that the existing controller tests, including the new fixture that starts Program, still pass.